When a reader is created with an explicit text encoding and a codec layer is then pushed, strings read through that layer (and any nested layers) are decoded with the default encoding instead of the one the caller chose. Text inside codec-wrapped sections comes out garbled. Every codec layer should decode text with the same encoding as the reader it wraps, and readers built without an encoding should behave as they do now.

The reader has a constructor that takes a Stream and an Encoding, but it only hands the encoding to the base class and keeps no copy. When a codec is pushed, the new decoding layer is built around the innermost reader (mActiveDecoder, or this) through the four-argument decoding constructor, which takes no encoding. So the layer probably falls back to the base default, and the caller's encoding is lost as soon as a codec is active. There is already a decoding constructor that accepts a decoded encoding, but nothing calls it on this path.

I'll add a private mEncoding field, null by default. The Stream-plus-Encoding constructor and the encoding-aware decoding constructor both set it. When pushing a codec, I read the field from encodedSource. If it is set, I call the encoding-aware constructor; if it is null, I keep the current call, so readers built without an encoding behave exactly as before. Because each layer stores its own encoding and nested layers wrap the innermost one, the encoding carries through any depth of nesting. I'd rather branch on null than always pass a guessed default, which could change current behaviour.

Tests should write strings in a non-default encoding inside one codec layer and then inside two nested layers, and check they read back intact. A reader with no encoding should give the same results as it does today.